The Update method in MouseMove uses opaque local names (vector, vector2) for the mouse screen position and its world-space projection. This makes the mirroring math hard to follow. Rename them descriptively so the intent reads clearly, with no change in behavior.

Update reads Input.mousePosition into a local called vector and sets its z to distanceFromCamera. It projects that through Camera.main.ScreenToWorldPoint into vector2. It then places the object by reflecting that world point through centered on x and y, so position.x becomes centered.x minus the offset of the world point from centered.x, and y works the same way. The math is fine, but the generic names hide which value is in screen space and which is in world space. That distinction is the whole point of the method.

I am only renaming the locals, to mousePosition and worldPoint, and updating their uses in the z assignment, the camera call and the two reflection lines. Apart from those names, the z assignment, the camera call, the transform read and write and the arithmetic all stay identical. Nothing outside the method refers to these locals, so no other code needs to change. Behavior is unchanged, so the test is simply that a given mouse position still yields the same mirrored object position as before.